The move advice sometimes recommends doubling down when doubling isn't possible. Against a dealer 7 or 8 it suggests a double even when the player lacks the chips to cover it. Soft 14 with three cards also gets a double suggestion. In both cases the move window preselects an option it doesn't offer. The advice should only ever suggest moves that are actually available.

In this strategy routine, the first double-down branch (dealer up card at most 6 and not an ace, two cards) already requires FlagBit. The next branch, for a dealer 7 or 8, skips that check and returns DoubleDown whenever numberofcards is 2. So a player who can't cover the bet is still told to double. I'll add the same FlagBit guard to the 7/8 condition instead of reordering the branches, so that when it fails, control falls through to whatever the routine suggests next, probably a hit. I haven't traced that fallthrough yet.

The other advisor has the same gap in its 7/8 double, missing the MoneyPass check, and its soft-14 case doesn't require NumCards == 2. Both need the matching fix. Tests should open the move window for soft 18 against a 7 with too little money, and for a three-card soft 14 against a 5. Each should offer only Hit and Stand and preselect Hit.